In the POS price-grid code, the fallback that looks up a price valid for all departments keeps its result in a variable called `relatedPriceInside2`. That name says nothing about what the row is, and it is easy to mix up with `relatedPriceInside` right next to it. I want the variable renamed so its purpose is clear at a glance. The lookup and the prices written to the grid must stay exactly the same.

The code first tries to find a department-specific price row in `relatedPriceInside`. When that is null, it searches `rowGroupList` for a row with a non-null `possatkodfiyat_id`, a null `posdep_id`, and `possatkodfiyat_silinmis` false. This is the price that applies to every department, as the Turkish comment above it says. Based on `rateList` "1" to "4", it reads one of the four price columns and writes that value with `SetField` into the `viewListRow` column keyed by the department's Id, its Kodu, and the rate. The trouble is the name `relatedPriceInside2`. It reads like a second copy of `relatedPriceInside`, while the row is really a different thing: a null-department, all-departments price.

I will rename it `relatedPriceAllDepartments` and update every use inside this block: the null check and the four `Field<double>` reads. I am only renaming it. I will not touch the query, the rateList branches, or the default price of 0, because those carry behaviour and changing them belongs in a separate, reviewable task. The variable is local to this block, so nothing outside it needs editing. I should still compile to catch any reference I missed. A test should confirm that when there is no department-specific row, the all-departments row still fills the same grid column for each rateList. It should also confirm that this block writes nothing to that column when that row is missing.